The typed value readers on PDF COS dictionaries have names that say nothing about what they do. Reading a string entry is called UncheckConfig, a number AddSolution, an integer OpenBuilder, and a boolean ChangeBookmark. Form-field loading, annotations, 3D views and measure dictionaries all read their entries through these calls, and at each call site the name suggests a side effect that does not happen. I want each reader named for the type it returns and every caller updated. Reading behaviour, including the fallback defaults, must stay exactly as it is now.

Today the form-field loader reads the source file name from /F on the root and each field's partial name from /T through UncheckConfig, with "" as the default. It reads /Ff, /SetFf, /ClrFf, /F, /SetF and /ClrF through AddSolution, with a default of 9.223372036854776e+18, and casts each result to long. Elsewhere, OpenBuilder returns ints such as /PC or the sound /C and /B, and ChangeBookmark returns bools such as /V and /NR. All of these are plain "get key or default" readers. The problem is only that the names don't say so, which makes the calling code hard to follow and easy to misread as mutating the dictionary.

I'll rename them to GetKeyValueAsString, GetKeyValueAsNumber, GetKeyValueAsInt and GetKeyValueAsBool. That pattern matches the GetKeyValueAsString(PdfNames.V, "") call this loader already makes for the field value, so the file ends up consistent with itself. Adding thin aliases and keeping the old names would leave two spellings in circulation. A straight rename lets the compiler find every caller. The callers span form fields, link, 3D, sound, markup and measure code. Any callers in further files need the same treatment, and I should probably also search comments for the old names. One comment in the text-annotation icon getter mentions UncheckConfig and would then be stale.

Nothing about semantics changes. A null default for a string still yields null when the key is missing. The large double default still goes through the same cast to long. The "/" default for /Name still gives an empty string after Substring(1). Tests should pin the absent-key defaults: an empty field name, so the child name is not prefixed when baseFieldName is "", the flag fields when /Ff and its siblings are missing, Visible reading true, and PlayCount reading 0. They should also check that present values round-trip unchanged.